Several test classes each define their own small helper for finding a skill, attribute or perk by string id, such as DevelopmentTestsShared.Crossbow, PerkObjectById and DevelopmentPerk. These duplicates drift and clutter the tests. Test code should use one shared way to look up game objects by id.

In this file a class named DevelopmentTestsShared exists only to expose a Crossbow property that searches Skills.All for the "crossbow" id. The hero setup uses it to raise the crossbow skill by (level - 1) * 20. Other test files each write their own version of the same lookup. DevelopmentTests has Skill, Attribute and Perk. One UI test class has PerkObjectById, and another test has a private DevelopmentPerk plus an inline Enumerable.First over Skills.All.

I'll put Skill, Attribute and Perk on TestGame, since every test already uses it. Then the per-class copies can go. Here the setup calls TestGame.Skill("crossbow") and the whole DevelopmentTestsShared class is deleted. Anything else that still references DevelopmentTestsShared.Crossbow, if there is any, needs a look so it doesn't stop compiling. Files that called the DevelopmentTests helpers without a qualifier get a using static for TestGame. Files that no longer need TaleWorlds.CampaignSystem.Extensions drop that using. No new test is needed; the existing ones should still pass unchanged.